GMs can reveal fog with the existing placement tools, but there is no way to reveal an irregular area whose outline they trace corner by corner. They want a polygon fog tool. Each click adds a corner, and nothing is revealed until the tool is released. At that point the enclosed area clears on both the GM's main view and the player view, and it can be undone as a single step. This matters for odd-shaped rooms and caves that rectangles or circles fit badly.

The other fog tools probably reveal as soon as they are placed. I want a polygon placement whose StartPlacement only collects a corner per call and does nothing to the fog. The reveal happens in Forget, when the tool is let go. CanForget returns false while corners are pending and true afterwards, so a half-built polygon is not dropped too early. I'll model the new type on the existing placement classes so it fits the same tool plumbing. The reveal has to go to the fog of both the Main and Player cameras. It should register as one entry with MapActionManager, not one per corner, so undo removes the whole polygon. The tool selection and UI wiring probably need an entry for the new tool too, and that still needs a look.

The test starts at full fog and clicks three corners: (0,0), (10,0) and (0,10). Before release, the point (2,2) must still be in partial fog. After Forget, (2,2) is cleared on both cameras. The point (8,8) lies beyond the hypotenuse, so it stays fogged, which proves the fill follows the polygon and not its bounding box. The undo queue must hold exactly one action. Edge cases such as fewer than three corners should probably reveal nothing and queue no action.